When the activation key comes from the licence file, the app checks it with the server twice at startup, which doubles traffic and can show the error twice. Separately, reloading modules keeps piling page templates onto the list instead of matching the current modules file. Both should follow the actual state.

Right now, the startup code calls CheckKeyOnServer(key) whenever key is non-empty, just before the proxy registry lookup. The key is probably also checked elsewhere in the startup flow, since a key read from key.lic reaches the server twice. I'll remove this early call rather than add a guard flag, so one path owns the check. I still need to confirm that the remaining path runs for a file-supplied key and for one typed into FormKey. A test should write a key into key.lic, run start-up, and assert exactly one edit_auth request in the log. The typed-key path also needs covering: the form stays up with the server's message and nothing gets saved to PlayerPrefs.

When modules load, each name in pageTemplates is parsed and appended to constructor.choosePageTemplate.availableTemplates, and the list is never emptied. So every call to LoadModulesButton adds duplicates, and templates dropped from modules.json stay. I'll clear the list just before refilling it, inside the branch that runs when pageTemplates is present. If the key is missing, the old list is left untouched, and I'll look at whether that matters. A test should load the modules and compare availableTemplates to exactly the templates the file lists, in order. It should then change the file and reload to check that the list follows it.